Several test classes each wire up their own BepInEx log listener, start the game and wait for the first fight, fire a shot, and run the built example in a child process, each in its own slightly different way. The loop limits differ between classes, and listeners are attached per instance or per class. The test helpers should be shared in one place, so that every test reads the same log, starting from its own fresh scene, and waits for fights the same way.

Right now HookCardTests keeps its own _log list. Its constructor subscribes _log.Add to ManualLogSource.LineWritten, and Dispose unsubscribes it before checking EngineLoop.ErrorCount. FirstFight calls GameSetup.StartGame and then asserts on StepUntil(battleOngoing). Other test classes repeat the same pattern with a static StringBuilder listener and loops of 1000 steps. I want a single static subscription in Host's static constructor. Host.Fresh will clear the shared Log after it builds the scene, so each test sees only the lines from its own scene on. That is better than per-instance subscribe and unsubscribe, because it cannot leak handlers and it cannot double-count lines.

For HookCardTests this means _log simply points at Host.Log, and Dispose only asserts on the error count. FirstFight now calls Host.FirstFight, which steps until the battle is on and fails with "no fight started" otherwise. The duel tests, NextPoint, Shoot and RunExample also need to move to Host.NextFight, Host.Shoot and Host.ChildExample. One edge case is that a test which logs before calling Fresh loses those lines, so I should check that each test calls Fresh first. The tests should confirm that the log starts empty after Fresh and that the hook lines still appear.